The KMZ reader names the value it gets back from parsing the inner KML "feature", though that value probably holds the whole parsed result rather than one feature. The name misleads anyone reading the code. The naming should match what the value is, with behaviour unchanged.

The KMZ read path first picks an entry. It takes the first entry whose lowercased name ends in "doc.kml", falls back to the first entry, and throws a GeoFileException with ParseFailed if there is none. It passes that entry's bytes to KmlFormat.Read. It then sets Info to the entry name, " / " and GeometrySummary and returns the value. The local holding that value is called `feature`. The value carries Info and GeometrySummary, and the writer in this class takes a ConversionResultSet, so what Read returns is probably the result set for the whole document, not a single feature. The name suggests a narrower type than the code handles.

I will only rename the local to `set`. The entry selection, the exception, and the Info text (entry name, " / ", then GeometrySummary) all stay exactly as they are. Changing the type or the shape of the return is not needed here. No other file needs to change. Existing tests on KMZ reading and the Info prefix should still pass without edits.